In HackAttack's Update, both per-frame passes route their value through an extra local before branching. The infiltrated-sprite loop copies index into slot, and the highlight chain copies clicked_EU into selection. Neither alias adds meaning; it only makes the reader check that the two names stay equal. Sibling scripts that select targets by clicked_EU or clicked_AS follow the same pattern. I want the branches to read the loop counter and the selection field directly, with exactly the same behaviour. That way the code is easier to follow and to compare across these scripts.

Update currently does two things every frame. First it walks TargetInfiltrated. For each entry equal to 1 it assigns index to a local slot and runs an if/else-if chain on slot. Slots 0 to 10 set the matching PcTarget's sprite to off_spr, and slots 11 and 12 set BossTarget1 and BossTarget2 to boss_off. Second it copies the clicked_EU field into a local selection and runs a long chain on selection. The chosen target is scaled to 0.23, the others are reset to org, and the selected marker is moved onto the chosen target's position.

Both locals are pure aliases. slot is assigned from index right before the chain and never changes inside it. selection is assigned once from clicked_EU and only compared. So the extra names carry no information, and they cost the reader a moment of checking whether anything diverges. The fix is to delete the slot declaration and its assignment, compare index directly in the sprite chain, drop the selection local, and compare clicked_EU in each branch of the highlight chain.

I did consider going further by collapsing the thirteen branches into an array lookup over the targets. That would be a much larger behavioural surface, though. The boss slots use boss_off and likely a different marker scale, and each branch has its own hand-written list of resets. Folding all of that would mean checking every branch for subtle differences. Keeping the chains and only removing the aliases leaves every assignment untouched and makes the edit trivially reviewable.

The one thing I need to confirm is that reading clicked_EU in every comparison cannot differ from reading it once. Nothing in the chain conditions writes clicked_EU, and only one branch runs per frame, so the value is effectively read once either way. Unity calls Update on the main thread, so nothing else should modify the field mid-chain. index is the loop counter and is only advanced by the for statement, so using it directly is equivalent to using slot. Values of clicked_EU outside 0 to 12 still match no branch, and TargetInfiltrated entries other than 1 are still skipped. Both stay as they are.

The same alias pattern exists in HackMinigame (selection from clicked_EU), HackingMinigame2 (d from clicked_AS), and AttackScreen (selection from clicked_AS). I'll make the same edit in each so the scripts stay consistent. Other scripts with this shape probably exist too and deserve a look. I'll also make sure no later code in these methods still references the removed locals, or the build will fail.

Since this is a no-op refactor, a test should pin down the behaviour itself. For each clicked_EU value from 0 to 12, exactly the chosen target ends up at 0.23 scale, all others are at org, and selected sits at the target's coordinates. Marking TargetInfiltrated entries as 1 should swap the sprite to off_spr for PC targets and boss_off for the boss targets, and leave the others alone. An out-of-range selection should change nothing. Running these before and after the edit gives direct evidence that nothing moved.